The wall-joining code in the WallIntersector area uses two-letter method names, VL and FL, for the two main junction routines. VL joins a wall whose end touches the middle of another wall, a T junction. FL splits two walls that cross through each other's middles. The names say nothing about what the methods do, so every caller and every doc comment that points to them is hard to follow. The methods should get descriptive names, and all call sites and comments across the wall code should match. Behaviour must not change.

Today the T-junction routine is named VL. It returns false unless the other wall is hit Between. When all four side hits, miter2 through miter5, are found, it hands off to FL, because the walls actually cross fully. FL performs the four-way split. It returns false when neither location is Between. Other files call these methods too: the routine that tries VL and then FL for a neighbouring wall, the path that joins a wall to baseWall3 at Between, the H helper for room-dividing walls, and the routine that returns FL's result when either location is Between. The comments refer to FL as "FL", and nothing in those names hints at what they do.

I'll rename them for what they handle. VL becomes IntersectEndWithMiddle, since it joins one wall's beginning or end to the middle of another. FL becomes IntersectCrossingWalls, for the crossing of two middles. I considered names based on junction shapes like "T" and "X", but the existing summaries already describe these cases as end-meets-middle and crossing. Matching the summaries keeps the comments and the names consistent.

This is a pure rename, so the signatures, parameter order and bodies stay the same. The work is in finding every reference. That covers the two fallback returns inside the T-join routine, one in each of its two mirrored branches. It also covers the summary and inline comments in this file that mention FL, the comment in H about walls that FL matches, and the comment before the Between check that returns FL's result. The methods are private static, so the other call sites are probably in further parts of the same partial class. A project-wide search for the old identifiers, including any reflection or string uses, still needs a look. Other one- or two-letter names such as L, M and H stay as they are for now.

Since nothing functional changes, the existing wall-join tests should pass unchanged. Those tests should cover a T junction, a full crossing that falls back from the T join to the split, and a room-dividing wall crossing in H. It is enough to confirm that the build succeeds and that joined wall outlines are identical before and after the rename.